Clearing or overwriting a span of the hypnogram leaves the scoring wrong in several cases. An entry that lies inside the span but touches one of its edges survives instead of being removed. An entry that starts before the span and ends after it loses its tail. The final re-sort can run while another thread touches the list. When a full-range update is already queued and a narrower one arrives, the merged request shrinks to the narrower bounds, so part of the refresh is lost. Scoring edits should leave exactly the data outside the span, and queued updates should never cover less than was asked for.

The loop over `_scoring` treats an entry as completely inside only when `period.From > from && period.To < to`. An entry that starts exactly at `from` or ends exactly at `to` therefore falls through to the trimming branches. That can leave a zero-length or leftover entry where the span should be empty, so I am making both comparisons inclusive. The "Starting outside" branch replaces the entry with only its part before `from`. When that same entry also reaches past `to`, the part after `to` is simply dropped. I am inserting a second entry at `idx + 1` that runs from `to` to `period.To` with the same `Type`, so such an entry is split rather than truncated. I still need to check that the loop's index handling copes with the extra element. A test should cover an entry equal to the span, entries sharing one edge, and an entry spanning the whole range, where two pieces must remain. The sort at the end runs outside `_scoringLock` while the edits above take the lock, so I am moving it inside.

In the update queue, when a queued `interval` covers `newInterval`, the code swaps the queued interval's `DateTime.MinValue`/`MaxValue` ends for the new bounds before the union. That turns a pending full-range request into a bounded one. I am doing the reverse: the new interval takes on the open ends, so the union stays open wherever the queued request was. A test should queue a full-range request, then a narrower one, and expect one full-range request to remain.